In the kicker's shoot-position setup, the ball's position is held in a local named just `v`. A reader has to trace it back to see what it means. The local should have a name that says it is the ball's position. Behaviour must stay exactly the same. This is part of a wider cleanup of vague names.

The method reads Ball.BallTransform.position into a local called `v`. From it, the method builds one target point: the ball's x plus _xShootPositionDelta, the kicker's own current y, and the ball's z plus _zShootPositionDelta. It passes that point to _splineWalker.SetSplineParentsPosition and also assigns it to _transform.position. The comment explains the fixed XZ offset, but `v` tells the reader nothing at the place it is used. I'll rename it to ballPosition.

This is a pure rename. The arithmetic, the order of the two calls and the use of _transform.position.y all stay as they are. I considered computing the target vector once and reusing it. That would also be behaviour-neutral, because _transform.position is assigned only after the spline call. Still, it goes beyond a naming cleanup, so I'm keeping the edit minimal, in line with the other renames. No other code refers to the local. A test would only need to confirm that the kicker still ends up at the ball offset with its height unchanged.